The cassette deck controller checks whether a tape is in the deck by comparing its state with the bare number 3 in several places: startup, detaching, the deck-open action, and pointer enter and exit. Nobody reading that can tell what 3 means, and the checks could drift apart. The "tape attached" state should be referred to by a clear name everywhere, with no change in behaviour.

Today `state` is set to 3 at startup when `IsTapeAttached()` is true, and 0 otherwise. `DetachTape`, `DeckOpenAction`, `PointerEnter` and `PointerExit` then branch on `state == 3` or `state != 3`. The same value also goes to the animator through `SetInteger("State", state)`. So 3 really means "tape attached", and the animator's integer parameter expects that same number. I want every one of these comparisons to use the named `CassetteTapeState.Attached`, so the meaning is written once and the checks cannot disagree.

Because `state` still goes to `SetInteger` and still gets the literal 0 in the ternary, the name has to stay an int-valued constant rather than a true enum. A plain enum would need casts at the animator call and would make this larger than a rename. I should probably confirm that `CassetteTapeState` already exists with `Attached` equal to 3, and check any other places that write `state`. The animator receives this value through `SetInteger("State", state)`, so the value must not change. I am leaving the 0 case alone for now. A test should pin that a deck starting with a tape attached still plays "InDeck", that hover highlighting stays off while attached, and that opening the deck still detaches the tape.